The part program writer tests assume that a new program is empty. A real part program that PC-DMIS opens already starts with a startup alignment called STARTUP, followed by mode, probe and tip commands, and the converter's write begins from there. The tests should run against a program that has these opening commands. They should use the startup alignment the program already has, not build their own. They should check only what the writers insert, and in the right place, not the total contents of the program. That way they still hold as the opening commands change.

Today the alignment test takes a fresh program from NeuesProgramm, adds its own START_ALIGN, and gives it the ID "STARTUP". It then expects the program to hold exactly STARTUP and the two alignments written by Schreibe_AlignmentCommand. The offset point test adds LPZ1 and asserts that cmds.Count is exactly 2. Both only work if the new program starts empty. Once the program carries the usual opening commands, the alignment test would create a second STARTUP, and both exact-content assertions would fail even though the writers behave correctly.

For the alignment test I will look up the existing startup alignment with cmds.Item("STARTUP") rather than adding one. This probably needs that lookup to resolve by ID, which I still need to confirm. The ID check becomes the first three commands: STARTUP, then first.ID, then second.ID. That pins down that the new alignments land right after the startup alignment and ahead of the mode, probe and tip commands that follow. It also says nothing about how many of those there are. The other assertions stay as they are. The IDs still differ, the first alignment still refers to STARTUP, and the second still refers to the first.

For the offset point I will capture cmds.Count after adding LPZ1 and before building the feature with Merkmal. I will then assert that writing the point adds exactly one command. This assumes Merkmal adds nothing to cmds. I should check that, because otherwise the baseline would be taken too early. A relative count is sturdier than updating the literal to a new total, which would break again whenever the opening commands change. Tests that depend on the open program's cursor, such as the comment and prehit writers, belong in separate tests that use the live application.